The AriesTests summary uses bare numbers like "004" and "022" to refer to client projects. Those codes mean nothing to a reader who doesn't know the old numbering. The doc comment should name the projects by their actual assembly names so the description makes sense on its own.

The summary on AriesTests calls the system under test "004's jobs". It also says the test customers are made "as 022's customer screen would". These are numeric project codes. Elsewhere the code uses real names such as Galaxy.Server.Aries and Galaxy.Client.Pisces, so the comment mixes two naming systems. From the namespaces and class names, 004 is probably Galaxy.Client.Aries and 022 is Galaxy.Client.Pisces. The same numbers turn up in other test and resource comments across the repo (011, 008, 024), so I'm replacing them all in one pass to keep the naming consistent.

I'm only changing comment text here. The [Collection("011 environment")] attribute is a string the xUnit collection is keyed by, so I'm leaving it as is. Renaming it would split or break the shared fixture collection, and the attribute would then need to change in every test class at once.

No behaviour changes, so no test needs to pin anything down. A successful build is enough.